Two address-display bugs need fixing. The formatted address throws when either AddressLine1 or AddresslIne2 is null. The unit-and-number text comes out as "3 12/High St" instead of the conventional "3/12 High St". Addresses with missing lines should display without crashing, and unit numbers should use the standard form.

In the address display logic, once Place has been handled, the next branch calls AddressLine1.Contains(AddresslIne2) to decide whether line 2 duplicates line 1. If AddressLine1 is null this throws a NullReferenceException, and if AddresslIne2 is null, Contains throws an ArgumentNullException. I add null guards on both fields inside that condition. When either is null, the duplicate-drop branch is skipped and control falls through to the later branches, which I still need to check handle nulls sensibly. I keep the guard inside the existing else-if rather than reorganising the branches, so the order stays the same for addresses that have both lines.

Separately, GetUnitDetails joins the unit to the number with a space and puts the slash before the street. That gives "3 12/High St". The usual form is "3/12 High St", so I swap the separators and update the comment to match. Trim still empties the result when the fields are blank. A case I should keep in mind: with a unit but no number, the result becomes "3/ High St", which is probably acceptable. Tests should cover a null line 1, a null line 2, line 1 containing line 2, and the unit formatting with and without a unit.